The ranking panel shows nothing new when it opens, because nothing asks the server for the ranking. Opening the panel should fetch the level ranking starting from its first place, so the player sees their own rank and the list every time.

PanelRankList only has SetupList, which fills labelMyRank and labelList from a ranking the server has sent. No request is made when the panel is shown, so unless something else requests it, the page stays empty or stale. Two other list panels in this batch, the boss list and the PK list, request their data in OnEnable, so the list is asked for every time the panel opens and not only the first time. I'll follow the same pattern here. OnEnable is better than Start because panels get swapped in and out, and a Start request would happen only once.

The request needs a ranking type and a start rank. The level ranking is the first type in the ranking table, so I'll name that value as a constant instead of passing a bare 0, and start from rank 1. A test should open the rank panel and check that the list and the player's own rank get filled in from the server's reply.